GetLineData is harder to follow than its job needs. Its locals are declared at the top and assigned further down. The real work sits inside nested checks. A separate helper decides how to read each done_time value. I want the method flattened into one short, readable pass that keeps the same results in the normal case: event counts split into the requested number of intervals over the last given seconds, rows outside that window skipped, late rows put in the last interval, and all zeros when the history query fails.

Right now GetLineData declares its array, start time, interval width and dataset up front. It returns an empty list if int_Intervals is not positive, and only runs the history query when int_Seconds is positive. For each row it calls GetDoneTime. That helper skips null and DBNull, accepts a DateTime as is, and otherwise tries to parse the value's text with the invariant culture. Next the row is dropped if it falls before dt_Start or after dt_End. Its bucket index is computed from the elapsed seconds divided by dbl_Interval, and that index is clamped to the last bucket. After the try, the loop builds one PointF per interval.

The logic itself is small, but the nesting and the extra helper hide it. I want to set up arr_Counts, dt_Start and dbl_Interval where they are declared. I also want to run the query directly inside the try, read done_time with a plain cast to DateTime, and fold the clamp into a single Math.Min when indexing arr_Counts. That removes GetDoneTime entirely. The comment about failed queries yielding a DataSet with no tables stays. So does the Tables.Count check, which keeps every count at zero in that case. The comment about the start time being cut to whole seconds also stays, along with the window check it explains.

I could keep the early returns and a slimmer GetDoneTime and only flatten the indentation. But the aim is a method that reads in one glance, and the helper exists only for values other than DateTime. That only holds if done_time really comes back as a DateTime and is never null. I still have to confirm that against the history_event schema and the Database layer. If it doesn't hold, the cast throws on the first bad row and the remaining rows go uncounted, in whatever way the catch handles it. In that case the helper should stay.

The removed guards need the same scrutiny. With int_Intervals negative, creating the array now fails before the try is entered. With it at zero, the array is empty, the division gives infinity, and the clamp yields -1, which throws inside the try. With int_Seconds at zero or below, the query now runs anyway, and the interval width is zero or negative. I need to look at every caller of GetLineData and make sure it always passes positive values for both before I drop these checks. Otherwise those checks belong back in. The window comparison is unchanged, and the closed bounds still send a row at exactly dt_End to the last bucket through the clamp.

A test should pin down the normal path. With a few DateTime rows inside the window, each bucket holds the expected count. A row exactly at dt_End lands in the last interval. Rows before dt_Start or after dt_End are ignored. A DataSet with no tables gives int_Intervals points that are all zero. The result's point count and x values should match what the current version produces for the same rows.